A player name in the settings menu can currently be typed at any length, and a long one can spill past the space the game gives it. Entry should stop at twenty characters, and the separator characters should still be dropped on save.

The settings test today clicks the "Player " field and sends twenty Backspace presses to clear it. It then types "Ann|Lee,Jo" and expects "AnnLeeJo" as PlayerPreferencesList[0].PlayerName after Save. So the pipe and comma are already filtered somewhere between typing and saving. Nothing in that test checks what happens to a long name, so overlong input is never exercised. I want to cap the field at twenty characters. That matches the twenty Backspace presses the test already uses to empty it.

The edge case is how the cap and the filter interact. If the field limits the raw keystrokes, typing "Ann|Lee,Jo0123456789xyz" keeps the first twenty characters, "Ann|Lee,Jo0123456789". Saving then strips the two separators, leaving eighteen: "AnnLeeJo0123456789". The "xyz" must not appear. I extend the existing test to type past the limit and pin exactly that string, so it shows both that the trailing characters are cut and where the count is taken.